When a batch of flexible table fields is saved and a field with the same Name and TableId already exists, the Id written back to the item is wrong. Every item should come back with the Id of its actual row, whether it was newly inserted or already there.

The insert is conditional. It only adds the row when no FlexibleTableFields row has the same Name and TableId, and then it returns SELECT @@IDENTITY, which ExecuteScalar<long> assigns to item.Id. When the row already exists, nothing is inserted, but @@IDENTITY still holds the last identity generated on the connection. That could be the previous item in this same loop, or NULL if nothing has been inserted yet. So duplicates get another row's Id or 0. @@IDENTITY can also pick up identities from triggers. SCOPE_IDENTITY() would fix the trigger issue but still not the skipped-insert case.

I'll replace it with a lookup by Name and TableId after the insert. That returns the Id of the row that now exists either way. If duplicates somehow already exist, TOP 1 with ORDER BY c.[Id] makes the pick stable. A test should save an item whose Name/TableId already exists right after a fresh insert, and assert it gets back the existing row's Id.